In the combat screen, the small helper that shows or hides a teammate's skeleton is typed against an unclear `qr` owner and reaches the flag through an unclear `diu` member. It probably does not resolve. Teammate visibility should follow the combat screen's own per-character visibility flags, so hidden teammates actually disappear and shown ones reappear.

Today `TeammateVisibilityClosure` keeps a `qr` owner and reads `owner.diu._teammateVisisbleDict[owner.charId]`. That path is unclear. The visibility dictionary is a field of `UI_Combat` itself, where the teammate-visible handler writes `_teammateVisisbleDict[charId]`. So the owner should simply be the `UI_Combat` instance. The character id belongs to the closure, not the owner, because each instance serves one teammate. I could route it through some intermediate object holding both, but a plain `UI_Combat` owner plus a per-closure id is the smallest shape that matches where the data lives. The `Combat.AI` and `CombatSkill.Ling` usings look unused in this part. I will drop them but check the rest of the partial class still compiles.

The handler stores the flag first and then builds the closure for non-current characters, so the key should exist. A call for an id never written would throw. A test should set a teammate's flag to false and check the skeleton goes inactive. It should then flip the flag and call again, confirming the dictionary is read at each call.